The shared bulk-operation executor base, the row-count kinds and the mapping helpers have been reworked, and the other providers (SQL Server, MySQL, Oracle) already follow the new member names. The PostgreSQL provider still overrides and calls the old ones, so it no longer compiles against the shared layer. It needs to be brought in line so that PostgreSQL bulk insert, copy, merge output and its remaining command path keep working. Row counts, readers and output handling should behave exactly as before.

Right now the Postgres provider overrides ProcessBulkInsert and ExecuteSoftDelete. It builds its importer input through batch.Mappings.CreateDataReader in both binary-import paths, records merged rows under RowOperationKind.Affected, and checks batch.Operation.UseMergeOutputForInsert in FinishInsertCommand. The shared base no longer exposes those members under those names. The sibling providers now use RowOperationKind.Total, Mappings.ToDataReader and ProcessKindZero, so this file is the one left behind. This is a rename alignment, not a behaviour change: each call keeps its arguments, the converter selection from columns, and the OperationCancellation token.

The mappings are mostly direct. Affected becomes Total: in the merge-result loop each row that is not skipped still adds 1 to the total, and the INSERT branch still adds to Inserted. CreateDataReader becomes ToDataReader in both importer loops. ProcessBulkInsert becomes ProcessKindZero, which still calls ExecuteBulkCopy, matching how SQL Server routes to BulkInsertRows and MySQL to BulkCopy. The flag check in FinishInsertCommand moves to HasNoActionOutput. The override formerly named ExecuteSoftDelete becomes ProcessSynchronizeOperation. That name is unclear to me, so I want to confirm in the base class that this is the slot that dispatches to this command-based body. I also need to confirm that HasNoActionOutput carries the same meaning the merge-output comment assumes. Keeping a local shim with the old names is not an option, because overrides have to match the base signatures exactly.

Other files in the provider set also need a look for leftover old names, for example any remaining Affected or CreateDataReader usage. Tests should pin that a Postgres bulk insert reaches the copy path. Merge output should produce a Total count equal to the number of returned rows, with Inserted counting only INSERT actions. The insert path should still defer to merge output when that flag is set.